The diagnostic app's audit lookup and its new-data check both open a SqlDataReader and never close it. A reader is left open when the method returns normally, returns early, or hits an exception. Open readers tie up the shared connection, so later queries on it can fail. Both paths should release their reader on every exit, and their current return values and error handling should stay as they are.

GetAuditData and the new-data check further down each take the shared _Conn, set CommandText on objCmd, and declare drTmp locally inside the try block. They then loop over drTmp.Read(). Neither method closes the reader at any point. GetAuditData builds a list of AuditTrailDTO, and its catch writes the exception to the console and falls through to return null. The new-data check sets isThereNewData, and its catch returns false. On both paths the reader stays open. Because the connection is shared, the next command on it will probably fail while a reader is still attached.

I could add drTmp.Close() before each return, but the methods return from inside the try and from inside the catch, so every exit would need its own close. A using block would also work, and drTmp would not have to be declared before the try for the cleanup to see it. The smallest change that covers every exit is to hoist drTmp above the try, initialise it to null, and close it in a finally. The null check matters because ExecuteReader, or something before it, can throw before drTmp is assigned. The connection itself is left alone: it is managed through NotificationProcessor.OpenConnection, and whether it should be closed needs a separate look. The return values stay the same. GetAuditData still returns null after the catch, and the check still returns false on error.

A test should call each method twice in a row on the same connection and confirm that the second call does not fail with an open-reader error. It should also cover a failing query, to check that the reader is not left open after the catch path.